The headless player that runs the game's scenes from text commands only gets as far as the first screens. Windows that the code shows later are missing from the scenes, several inspector values the code relies on are absent, and the commands can't type into fields, move sliders, pick one of several identical buttons, click map icons or target one particular instance. When a called method throws, the message hides the real error. All channels also share one save folder. The player should be able to drive menus, campaigns, the map editor and the stage end to end, so tests can cover them.

Right now `BuildScene` makes one root object per entry in `Scenes`, attaches the named classes and then activates every root. `Inspector` only wires `VideoListPlayer`, and `Inspect` looks values up by class name alone, each entry being "field=values". The commands are click, call, key, frames, screen and quit. `click` fires the first matching Button or flips the first Toggle. `call` picks the first active instance of a class. Saves go to a single "player-data" folder whatever `--channel` says.

Further into the game the code expects scene objects that sit hidden until it shows them: `UI_MAIN_Menu`, `UI_MAIN_NEW_CP`, `UI_CP_LevelInfo`, `UI_CP_LEVEL_RESULT`, `UI_CP_Complete`, `ISLED_FILE_POP` and the cover window. I mark those with a leading "-" in the table. They are built like the others but left out of the list that gets activated, so their Awake or OnEnable runs only when the game opens them. That keeps the table as compact as it is now, with no parallel structure to maintain. `UI_MapGen` needs a RectTransform, so I treat that name as the engine type rather than a game class. The MAPED roots also need the editor's other parts.

On the inspector side, some components need child objects that carry their own components, such as the hero popup's pages, so an entry without "=" becomes "child/path/Class". `UI_STG_BTM_GENERAL` appears four times with a different `mode` on each, so the lookup also tries "Class@objectname". `MapEd` gets its parts through absolute paths under a separate object, because `ClearData` destroys MapEd's own children. `NetTime` gets a past deadline, since the real value is lost.

For commands, `click` should reach TMP input fields (activating them) and objects that take OnMouseDown/OnMouseUp, and accept "NAME#N" for the N-th matching clickable. It should throw on a non-interactable Button or Toggle instead of quietly invoking it, so a test that presses a greyed button fails loudly. New commands: `type` sets an InputField's or TMP field's text and fires onEndEdit. `set` moves a slider. `mouse` moves the pointer. `wait` steps frames in real time, for work that waits on disk or the network. `key` accepts "A+B" chords. `call` takes "Class[N]" and "Class@TEXT", where TEXT matches the object's name or the start of a shown text, for items in lists the code builds. It also parses Vector2 arguments as "x,y" and converts with the invariant culture. Because `call` goes through reflection, errors arrive wrapped in TargetInvocationException. The loop should print the inner exception, whole, with its stack.

Some edge cases. In "NAME#N", if the suffix doesn't parse, TryParse leaves nth at zero, so I reset it to 1 and keep the name whole. The nth count must decrement only on objects that actually qualify as clickable, or labels with the same text would consume it. The per-channel data default has to be set after argument parsing, so `--channel` affects it and `--data` still overrides it. `screen` should show each toggle's state, slider values, input text and mouse "icon" objects, so tests can assert on them. `ShownText` also needs to read TMP input text.

Tests should drive whole flows through `Program.Command`, as the new services, progress and tutorial suites do. They should pin down that a new game reaches the menu and a campaign, that windows start hidden, that per-object inspector values land on the right instance, that clicking a non-interactable button throws, and that channels keep separate saves.